In the rotation screen, the total angle boxes for YZ, XZ and XY are read as numbers with no check. If the text is empty or is not a number, both the step buttons and the "apply the typed total" buttons throw an exception that nothing handles. In the step handlers the object has also already been reset to the original copy when that happens. Instead, the screen should tell the user the total angle value is invalid and leave the object, the base and the text box exactly as they were.

There are six handlers that read the total angle boxes. Three step handlers rotate by `dir`. Each of them builds `mudBase` from the axes of `baseOrtonormal`, then sets `objetoCurrente = objetoOriginal.Clone()`, and only then calls `double.Parse` on `txtBxTotalAngleYZ`, `txtBxTotalAngleXZ` or `txtBxTotalAngleXY`. It adds `dir` to the parsed value, writes the sum back to the box, and rotates. The other three handlers apply the typed total as one rotation. They also clone first and then call `double.Parse` on the same boxes. A comment in the code already admits that non-numeric text throws and that nothing here catches it.

The cause is plain `double.Parse` on free user text. The order of the steps makes it worse. Because the clone runs before the parse, a bad value in a step handler has already discarded the current state of `objetoCurrente` by the time the exception escapes. So the user loses work and also gets an unhandled exception.

I'll switch each read to `double.TryParse` and put the check before the clone. On failure the handler shows "valor do angulo total, invalido" and returns. Placing the check first is the real point: the object, `baseOrtonormal` and the text box all stay untouched. A try/catch around the body would also stop the crash. But the clone would already have happened, so I'd need to restore state, and exceptions would be driving ordinary input checks. Validating on `TextChanged` would spread the logic across more events for no gain. TryParse fits what I understand the dimension checks in the vehicle-saving screen now do, which is probably the same style across the project. The `mudBase` set-up that comes before the check only reads from `baseOrtonormal`, so returning after it is harmless. In the apply-total handlers the guard clauses earlier in the method, which already return with messages, stay as they are.

On edge cases, TryParse accepts the same culture-dependent formats as Parse, so valid input behaves as before, including surrounding whitespace. An empty box or a lone minus sign now gets the message instead of a crash. In the step handlers the `out` variable keeps the name `angleSoFar`, and in the apply handlers it keeps `angulo`. The rest of each method reads exactly as before. The two comments that describe the throwing behaviour have to change to say the text is refused before the object is touched.

A test should type non-numeric text, such as "abc" or an empty string, into each of the three boxes and trigger both the step and the apply-total handler. It should then check three things: no exception escapes, the box text is unchanged, and `objetoCurrente` and the `baseOrtonormal` axes match what they were before the click. A second case with a valid number should confirm that the step handlers still write back the sum with `dir`, and that the apply handlers still rotate by the typed total. MessageBox calls may need a way around them for the test to run without blocking. That still needs a look.